The export and import helpers carry needless clutter: a result object that exists only to hold a success message, and a redundant local helper in the import path. Trim them so the code reads plainly, with the same user-visible messages and behaviour.

After a successful `helper.Export`, the export method builds an `OperateResult` with `IsSucced = true` only to pass its `Message` to `MsgBox.Information`. Nothing else reads that object. If the export throws, control skips this step and reaches the warning in the catch block. I can pass the same text ("导出成功！已保存为文件:" plus the file name) straight to `MsgBox.Information`. The comment about exceptions stays, since it still explains the flow.

In the import path, a fresh `FileHelper` is created next to the call to `helper.Import`. Once that local is gone, the name has to resolve to a `helper` field, since a local of that name in an enclosing scope would have clashed with the one being removed. I still need to confirm that it is a `FileHelper` with the same behaviour. The component `OperateResult` in that path is real and stays. A test should pin the exact success message text after an export, and the import result message should be unchanged.